The convention notification bubble follows its target using raw screen-pixel coordinates. Those don't match the canvas space the bubble lives in, so the off-screen check and the bubble's placement go wrong whenever the screen resolution differs from the canvas size. The bubble should sit correctly above its target at any resolution.

Right now `targetOnScreen` comes straight from `WorldToScreenPoint` on the camera target, which gives pixels in `Screen.width`/`Screen.height` space. That value then goes into `IsNotificationTargetOutsideOfBounds` and probably into positioning the bubble, both of which work in canvas units and assume `mCanvasSize`. On a display whose pixel size doesn't match the canvas reference size, the bounds test and the placement are scaled wrong.

I'll convert the screen point to canvas space right after computing it. I normalize x and y by the screen dimensions and multiply by `mCanvasSize`. I subtract half of `RectTransform.sizeDelta.x` so the bubble is centred horizontally, and add a small fixed vertical offset of 15 so it sits slightly above the target. Z doesn't matter for a 2D canvas, so it's zero. Doing this once at the source means every later use sees consistent units, which is simpler than patching each consumer. I should still check that the downstream clamp code expects this anchor convention. A test should check the bubble's position at two different resolutions and confirm the outside-bounds result at the screen edges.